In the ledger application code, the running figure that starts from the ledger's plain `Balance` is named as if it were the local-currency amount. The code already keeps separate running figures for LCY (`BalanceLCY`) and ACY (`BalanceACY`), so the name suggests a second LCY tracker. That makes it hard to tell which value feeds which argument of `ApplyLedgerToJournal` and `UpdateApplication`, and it invites mix-ups during maintenance. The task is to rename that running figure, in the caller and in the `Put` parameter, so the name reflects that it tracks the transaction-currency remainder. Behaviour must not change.

Today the apply routine seeds three running values: `rmnLCY` from `e.Balance`, `pndLCY` from `e.BalanceLCY`, and `pndACY` from `e.BalanceACY`. `Put` takes all three by reference. It picks `p1` and `p2` (on the last application it takes everything still left) and calls `e.UpdateApplication` with `p1`, `p2` and `a`. It then lowers `rmnLCY` by `p1`, `pndLCY` by `p2` and `pndACY` by `a`. At the end the caller passes `rmnLCY - e.Balance` to `ApplyLedgerToJournal` beside the LCY and ACY deltas. So `rmnLCY` never holds an LCY figure. It tracks the plain balance, while `pndLCY` is the real LCY tracker. The name is simply wrong, and reading `p1 = rmnLCY; p2 = pndLCY;` makes it look as though both values belong to the same currency.

I'm renaming the variable to `rmnAmount`, in the local and in the `Put` parameter alike, because "amount" fits the unqualified `Balance` property it starts from. I could rename only the parameter, or only the local, but the caller and callee would then disagree on the name, and the confusion would come back at the call sites. I'm not touching `pndLCY` or `pndACY`, since their names already match their sources. I'm also updating the parameter's trailing comment alignment so it still lines up.

The rename covers every use in this area: the declaration, both `Put` calls (manual amounts and the sequential path), the journal delta, the parameter, the last-one assignment to `p1`, and the decrement. Because `Put` is private and static, no outside caller depends on the parameter name. The project should probably still be searched for other references to `rmnLCY`, though it is likely local to these two methods. No arithmetic, ordering or condition changes, so edge cases such as the `pndACY == a` last-application branch behave exactly as before.

A test should confirm that the behaviour stays the same. Apply a ledger across several entries, including a rounding-residue case where the last entry absorbs what is left. The test should check that the three deltas passed to `ApplyLedgerToJournal`, and the `p1`/`p2`/`a` values given to each `UpdateApplication`, match the results from before the rename. A successful compile already shows the rename is complete.